Turning the wipers off while they are mid-sweep misbehaves on the test host. After the switch moves through states 1, 2 and 3, the wipers should finish their sweep and park at rest instead of stopping oddly or failing. This needs to work, with a regression test covering it.

The host builds the truck's Functions object and wires it up. It creates one wipersSound AudioSource and passes a three-element sweeps array as both MyWipers1stRotSounds and MyWipers2ndRotSounds. The wiper logic probably indexes these arrays by wiper state. The states go 1, 2, then 3 for off, so indexing with 3 would run past a three-element array. That would likely throw mid-sweep, and the wipers would never park. The fix is to size the array so that every state, off included, has an entry. I'll give it four elements, all pointing at the same wipersSound, and comment that there is one per state with 3 (off) included. I'm not changing the script's indexing, because the host only has to supply what the component expects.

The test should start from the point where the Wipers button already shows as active. It then clicks the button three times, moving through states 1, 2 and 3, and waits about two seconds. Finally it asserts that WiperL's local Z rotation is back to 0, compared to two decimal places. That proves the sweep finished and the wiper parked rather than stopping partway.